The inpatient admission workflow has no data-access support for what admission registration needs. It cannot count a patient's admissions in a date range, in-hospital records, or discharge records by patient or by inpatient number. It cannot read or write the treatment-times change log, or insert the patient, admission and extended-admission rows. It cannot look up the prepayment lower limit for a ward and charge class, or run a hospital-configured pre-admission check. These are needed so the new admission-management business layer can register, validate and count admissions.

The inpatient DAL interface today only offers lookups such as SelectPatInInfoViewByPatInHosId, which returns the admission view with patient name and sex. The new FaceIn business class and the additions to the common BLL call methods that do not exist yet. They need admission counts, in-hospital and discharge counts, change-log treat times, inserts for IN_PATS, PAT_IN_HOSPITAL and PAT_IN_HOS_EXTENDED, and an inpatient count over a time window. InStoredExecBL also needs a way to run a configured check statement in place of a stored procedure. So I am declaring these on the interface and implementing them in the DAL class.

Each count is a plain COUNT(*) scalar so the BLL stays free of SQL. SelectPatInTimes takes a timeType: 1 filters by PAT_IN_TIME and anything else by CREATE_TIME, and I document that on the member. SelectInPatChangeLogTreatTimes returns 0 when there is no log row, via IFNULL on MAX. For the prepayment limit, a ward of '' or a charge class of -1 means a general setting. I order by how many wildcards match so the more specific row wins, and I return -1 when nothing matches. InsertPatInHospital takes outPatId separately because that column is passed apart from the model. ExecCheckSql just forwards to Scalar with positional parameters, since the statement comes from configuration.

Tests should pin down the prepay precedence: a specific ward and class beats a ward-only match, which beats the fully general row. A missing limit should give -1. The empty change log should give 0, and the timeType switch should pick the right column. The BETWEEN bounds are inclusive at both ends.